The validation in VideoCapabilityOffer.Validate is hard to read. Every lambda passed to Any, Select and the duplicate-ID check is wrapped in an explicit Func<…> cast that adds nothing. I want the method cleaned up so it reads as ordinary LINQ. Behavior, error messages and the returned offer must stay exactly as they are.

Validate currently rejects a null or empty Codecs list, more than 32 entries, or any null entry. It validates each descriptor, rejects duplicate CodecId values, and returns a copy with the validated array. Each lambda is cast to Func<VideoCodecDescriptor, bool>, Func<VideoCodecDescriptor, VideoCodecDescriptor> or Func<VideoCodecDescriptor, VideoCodecId>. Codecs is an IReadOnlyList<VideoCodecDescriptor>, so the compiler can infer these delegate types by itself, and the casts are noise. Dropping them and keeping the static lambdas produces the same delegates and the same calls to Enumerable.Any, Select and Distinct.

I am deliberately leaving the logic alone. That includes the 1–32 bound, the message texts and the duplicate check that the negotiator's dictionary probably depends on. One thing still needs a look: whether a custom extension method on IReadOnlyList would become a better overload match once the casts are gone. Existing tests should be enough to pin this down, covering empty, 33 entries, a null entry and duplicate IDs, each throwing ArgumentException, plus the valid case returning validated codecs.